The mailbox-limit checks in the web service store their comparison in a throwaway boolean before returning it, and nearby code has similar unused locals. This clutters the code and draws static-analysis warnings. The checks should read cleanly and behave exactly as they do now.

Both limit checks, the user mailbox one and the resource mailbox one, read the customer's maximum (MAX_USER_MAILBOXES or MAX_RESOURCE_MAILBOXES). They return false when it is -1, ask CDOUser for the current count under the customer's OU, then assign iCurMailboxCount >= iMaxMailbox to blnRetVal and return it on the next line. The local adds nothing. I return the comparison directly. I don't rewrite the logic any further, because the point is to remove noise without risking behaviour. The -1 early exit, the >= boundary and the catch block all stay as they are.

The same pattern appears elsewhere, so I clean those spots in the same pass. The distribution-count check stores LimitReached only to return it. The Logging calls assign to an unused newLog. sendMail keeps a bSend that is always true. A test should pin down that a count equal to the maximum reports the limit as reached, that a count below it does not, and that -1 always yields false.